Two problems in the board code. First, when a level fails to load because an item sits off the board or two solid pieces share a cell, the load returns false but the board keeps whatever items and pawns were placed before the bad entry. Callers then see a half-built board. A failed load should leave the board empty. Second, random board generation can hand back a puzzle that is already solved, or fail outright when no pawn happens to move. It should keep trying until it gets a board that actually needs playing, and fail only when the pieces cannot fit.

LoadHT walks the level's entries and adds each item as it goes. When it hits a coordinate outside width/height, or a non-Goal item landing on a cell where IsSolid is already true, it just returns false. Everything added up to that point stays in items and pawns. For LoadHT's own early exits, the simplest fix is to route those failures through one small helper that calls Clear() and returns false. I prefer that over validating every entry in a first pass, because the existing loop already does the checks in order. The doc comment should also say the board is left empty.

SetupNewRandom currently makes one attempt. It clears the board, places the pieces, walks random moves, drops a Goal where each pawn ended and calls Restart. It returns false unless some pawn's cell differs from its start cell. But even when a pawn moves, the goals can still line up with the restored positions: with several pawns of matching colour, or goals coinciding after the swap, IsSolved can be true. The "moved" flag is the wrong test. What matters is whether the restored board is unsolved. I'll move the single attempt into a private TryNewRandom that returns false only when the pieces don't fit, and drop the moved bookkeeping. SetupNewRandom then loops up to 1000 times and returns true on the first attempt where IsSolved() is false. It returns false immediately if TryNewRandom fails, since a fit failure won't change on retry, and false if every try comes out solved. Whether startCells is still used elsewhere in that method needs a look once the moved check is gone.

For tests, loading a bad level and then asserting items and pawns are empty pins down the first fix. For the second, many boards like 4x4 with a varying count, each asserting SetupNewRandom succeeds and the board isn't solved.